The scaling facades in the ControlDesk automation layer no longer build against the updated variable framework. The numeric display format type now lives in torneTec.VariableFramework.Utils instead of the variable description model, and the polynomial scaling's numerator and denominator coefficients no longer come back as plain doubles. The facades need to compile again while the automation API stays the same: the display format is passed through unchanged, and each coefficient property still returns a three-element double array.

The polynomial scaling facade overrides NumericDisplayFormat using the old fully qualified type, torneTec.Common.VariableFramework.VariableDescriptionModel.NumericDisplayFormat. Now that the framework exposes the type from torneTec.VariableFramework.Utils, the override no longer matches the base declaration. I will point it at the new type in this facade. I will do the same in the sibling facades and in the base class alias so that every override agrees with the abstract member. The value itself is still just Scaling.DisplayFormat and may be null.

The numerator and denominator getters build a double array in reverse index order. The highest index comes first, and any missing coefficient defaults to 0 according to the Count >= 3, >= 2 and >= 1 checks. The element type of Scaling.Numerator and Scaling.Denominator is probably no longer double. As written, each conditional mixes that element type with the integer literal 0, so it no longer yields a double. An explicit (double) cast on each element keeps the array shape and the zero fallback exactly as before, without touching the public facade signature. The alternative would be to widen the facade to the new element type, but that would change the automation contract, which I want to avoid.

Elsewhere, the aliases that start with a bare Common.VariableFramework should be written in full from torneTec. The new torneTec.VariableFramework namespace probably makes the shorter relative lookups fragile. A test should check the coefficient order and the zero padding for lists with one, two and three entries, and that a null display format still passes through.